On the AUTO form, clicking the toolbar button meant to create a new DWG file does nothing: no confirmation prompt appears. Also, when a departure's power value cannot be converted to watts, an intensity is still calculated and written into the grid. Both should behave correctly.

ToolStripButton1_Click has the right signature but no Handles clause, so nothing connects it to the button's Click event. The MsgBox asking whether to create a new DWG never shows. The right fix is to wire it with Handles ToolStripButton1.Click, the same way other handlers are wired elsewhere in the project, instead of adding a handler by hand at runtime.

In the power branch, valeur_puissance_en_W is declared as Integer, so IsNumeric on it is always true. CalculerProtection therefore always runs, even when ConvertirPuissanceEnW fails. That function probably returns -1 as its failure value. I still need to check this, and check that a real power can never legitimately come out as -1. Testing against -1 skips the INTENSITE update for unparsable inputs. A test should check that an invalid power leaves INTENSITE unchanged and that a valid one still fills it in.